The survivor's jump height can't be tuned from the config file. Its body keeps whatever jump power the cloned base body already has. Players and modders want a tuning setting that scales jump height and takes effect the next time the game starts.

Today the body setup takes BaseArmor, BaseJumpCount and BaseCrit from the Tuning config and assigns them as absolute values on prefabCharacterBody. baseJumpPower is never touched, so it keeps the value from the body the prefab was cloned from. I could add another absolute setting, but I don't know that source value. Hard-coding a number could silently change how the character feels for anyone who leaves the default alone. So I'll expose BaseJumpPower as a multiplier on the cloned value, and a default of 1 leaves it unchanged. I'll assign it before autoCalculateLevelStats is set, next to the other base stats. The Tuning.BaseJumpPower entry itself still needs to be bound in the config class.

A test should write a config with BaseJumpPower = 2 and run the example start-up. It should then check that the printed jump power is the cloned body's baseJumpPower times 2. That means the example output has to start printing jumpPower.